When RalveVel exports a project to FitCut, it can now offer to push its panel and edge-band definitions over. Today the optimizer never picks them up, so new materials are missing and outdated ones keep stale thickness or cost. The optimizer should merge these definitions on startup: add unknown short names, replace known ones, and persist the result. Once a transfer has been applied, later exports should not ask again.

Today the optimizer's startup calls tanimlar.setup() and TanimlariYukle(), then fills cmb_malzeme from paneltanimlari. Nothing reads definitions that RalveVel drops next to the program, so a panel such as "mdf18b" keeps whatever thickness is in Tanimlar.xml. The two drop files are "@"-separated. eklepanel.txt holds short name, description, cost, thickness and edge-band cost. eklebant.txt holds short name, description, thickness and cost. I'll add a static method in tanimlar that runs right after TanimlariYukle. For each panel line it builds a pnltanim, finds an existing entry by kisaad with FindIndex, and either appends the entry or overwrites it in place. Edge bands get the same treatment using kenarbanti. I prefer replacing by short name to clearing the lists, because the user's other definitions must survive. Afterwards I call TanimlariKaydet and delete both files, so the merge happens once.

I only proceed when both files exist, because RalveVel probably writes them as a pair. Lines are parsed with Convert.ToDecimal and no guard, so a malformed line would throw. The startup call has to come before the combo box is populated. The test should move the files into the working folder and pre-seed "mdf18b" with thickness 16. It then launches the optimizer and asserts three things: the files are gone, "mdf18b" is now 18, and band "0.40" is 0.4. A second export should leave no new eklepanel.txt in the FitCut folder.